The smooth mesh class misbehaves in a few ways. On machines whose culture uses a comma as the decimal separator (Greek, for example), vertex and normal lines such as "v 0 0 1.0" are misread or rejected, although these files always use a point. Setting SmoothingAngle always switches to by-angle normals, whatever mode the mesh is in. Each rebuild of the display lists takes fresh list names and never frees the old ones. By-angle smoothing also keeps stale face normals after vertices move. Loading should not depend on culture, and rebuilding should respect the current mode without leaking GL lists.

ReadVertex and ReadNormal split the line at spaces and hand each piece to float.Parse with no format provider, so the current culture decides the decimal separator. Under a culture like el-GR, where the comma is decimal and the point is a group separator, "1.0" is either rejected or read as a different number. The file format always uses a point, so the fix is to parse all six coordinates with CultureInfo.InvariantCulture. The z piece keeps its leading space, and float.Parse still accepts that under the invariant culture, so the substring logic stays as it is. I don't want to swap the current culture around the read instead. That would be global state and fragile, and passing the provider at each call is local.

The SmoothingAngle setter stores the angle and then calls CalculateAveragedNormalsByAngle unconditionally. A mesh in flat or plain-averaged mode is quietly switched to by-angle normals just because someone adjusted the angle. I'll call CalculateNormals instead. It recomputes for whichever mode is current, so the angle only matters when by-angle is active, and setting it in another mode just stores it for later. BuildDisplayLists still follows, so the lists match the normals.

The display lists leak. BuildDisplayLists allocates drawList when it is zero, but on the untextured path BuildDrawDisplayList then calls GenLists(1) again unconditionally. That overwrites the name just allocated, and does it again on every rebuild. drawForShadowList is also regenerated on every call. Since NewList with GL_COMPILE replaces the contents of an existing list name, there is no reason to take new names. I'll guard both allocations with a zero check, so each name is generated once and then recompiled. This makes the untextured path match what BuildDrawWithTextureDisplayList already assumes. The comments about "a new name every call" and the contrast between the two paths need rewording to match.

The by-angle computation only calls CalculateNormalsWithoutAveraging when faceNormals is null. After the first call, the face normals are frozen. If vertices are edited and the normals recomputed, the angle comparisons still use the old faces. I'll always recompute them there. The cost is one pass over the triangles per call, which is small next to the per-vertex triangle lists built right after. This also matters now that the SmoothingAngle setter goes through CalculateNormals, because a user changing the angle after moving vertices should see current geometry.

Edge cases: a mesh whose lists were never built still has zero names, so the first build allocates as before. I should check whether anything else deletes drawList or drawForShadowList without resetting them to zero, since a reused stale name would be a problem. That is probably not the case, but it needs a look. Whitespace handling in ReadVertex is unchanged, so it still assumes single spaces.

For tests, the area-and-volume test should read its vertices under el-GR with a coordinate written as "1.0". If parsing were culture-bound it would misread that coordinate and the measured values would come out wrong, so restoring the culture in a finally block and checking the measurements pins the fix. The same check fits the DXF reader, which other code is already being moved to invariant parsing. Worth pinning too: after a second BuildDisplayLists call, the list names are the same as after the first.